The store tests drive the new-game flow partly through direct manager calls rather than the way a player actually moves through the menus. After the first locked expansion box sends the player to the DLC screen, the test clicks the next box as if it were still on the new-game panel, and it starts the game with a call instead of the Continue button. The purchase-event test also sends before the app knows it is online. The tests should follow the real user path so they catch genuine regressions.

Today the locked-box test calls ABVNewGameManager.LocalClicked and asserts straight away, without giving the panel a frame to come up. It then clicks Expansion1Button and CustomButton back to back, waiting two frames after each. It checks that the transition queue is on "MenuToDLC" and that there is one entry. But after the first click the user is on the DLC transition, not the new-game panel, so the second click is not something a player could do. CustomPanel is only checked once, after the loop, and the game is started with ClickContinue. I want each box tested from a freshly reached panel. So after each click I wait one frame, confirm CustomPanel stays hidden, then go back to the menu with MenuManager.FullyLoaded true and click LocalGame to reach the second step again. After the loop I press ContinueNewGame the way a user does. I also wait one frame after LocalClicked before the first assertions. This matches the farm fixture, which now reaches the game by clicking Continue, LocalGame and ContinueNewGame.

In the purchase-event test, ClickContinue fires while the reachability check may not have verified the network. The event then may never reach the server, and the ten-second wait fails or flakes. I start the scene against server.Url and wait until InternetReachabilityVerifier reports NetVerified before continuing. That pins down that an event is sent once the app is online. Whether StartScene here disturbs state the test set up earlier still needs a look.